The inline-configuration geometry service host does not work under Mono. Its default WSHttpBinding asks for message security, and it sets a WS-Policy version on the metadata exporter; Mono supports neither. The host should start and answer clients over plain HTTP on Mono.

Right now the host adds its IGeometryService endpoint with a default WSHttpBinding. That binding's default security mode is message security. The ServiceMetadataBehavior also sets MetadataExporter.PolicyVersion to PolicyVersion.Policy15. Mono's WCF implements neither of these, so the host probably fails while opening or while exporting metadata. I could try a different binding, such as BasicHttpBinding, but I would rather keep WSHttpBinding, since this sample is about that binding. Constructing it with SecurityMode.None turns off the security part only. I am also dropping the PolicyVersion initializer, which leaves HttpGetEnabled = true, so the WSDL still comes over HTTP GET. The comment will say why both changes are there.

One edge case: existing clients of this host that use the default secured WSHttpBinding will no longer match, so their binding configuration probably needs SecurityMode.None too. That still needs a look. The behaviour still has to be added before Open, and I keep that order. A test should start the host, wait for "started", call the service over a WSHttpBinding(SecurityMode.None) channel, and check the computed areas. It should then shut the host down cleanly through stdin.